When the GVG attack result dialog is opened in a mode other than the live GVG result (for example, reviewing a past result), it shows no animation. If the job level went up, the OK button also stays disabled, so the player cannot close the dialog. The dialog should animate and be dismissable in every mode.

Right now the show handler starts OnShowCoroutine only when Mode == MODE.GvgResult, and nothing is started for any other mode. The setup path after _anim = false also leaves the OK button disabled whenever afterJobLevel > beforeJobLevel. It relies on OnShowCoroutine to enable the button once the level-up dialog closes. In non-GvgResult modes that coroutine never runs, so the button probably stays disabled forever, and the result animation never plays either.

I'll add an else branch that starts StartAnimation() directly through RsUtil.StartCoroutineSafe. That plays the animation without the live-only level-up flow. The level-up check will also require Mode == MODE.GvgResult, so other modes enable OK right away. Routing everything through OnShowCoroutine would wrongly pop the level-up dialog again when a past result is reviewed. I still need to confirm that StartAnimation doesn't itself depend on state that only OnShowCoroutine prepares. Tests should cover a non-GvgResult mode with a level rise (the OK button is enabled and the animation runs) and GvgResult with a level rise (the button is disabled until the level-up dialog closes).